When a metadata request through the local analysis provider is cancelled, the cancellation is swallowed and the legacy script fallback runs anyway. Cancellation should stop the work at once. The legacy path should also not count as available when no analysis root is configured.

The exception filter around the service call catches InvalidOperationException, IOException, HttpRequestException and TaskCanceledException. It swallows them whenever a fallback exists and then runs the script path. A TaskCanceledException raised because the caller's ct was cancelled falls into the same filter, so a cancelled request quietly starts a Python run. I will add `&& !ct.IsCancellationRequested` after the pattern. Because `&&` sits outside the `is` pattern, the guard covers every listed type, not just TaskCanceledException. That is what I want: once the token fires, nothing should be swallowed. A timeout-driven TaskCanceledException, with ct still live, keeps falling back as before.

LegacyReady checks only File.Exists on PythonPath and ScriptPath. Those paths probably derive from analysisRoot, so a null root should make it false right away. Tests should check that a cancelled token surfaces the exception without calling the script, and that a null root reports the legacy path as not ready.